The SQL builders name the hours-sheet table, its columns and the order tables through several overlapping constant classes. Some of these classes now duplicate each other, so the same table or column has more than one name in the code. The report query for booked versus planned hours per order still points at the older ones. I want this query to take every table and column name from the one agreed place, as the other SQL builders now do. The SQL it produces for main orders and sub-orders must not change. This matters so a table or column can be renamed in one spot without leaving stale copies behind.

Today the query builder writes a subquery that sums the booked hours of an order up to the cut-off date. It takes the field names from `Class_Sql_Zeit`, including the oddly named `kFLD_DZtStdB_ins_Stdb`, and the result alias from `Class_Sql_Zeit.kDZtStdB`. `get_Select_Create_Table` decides which join to add by comparing `strAftTabName` with `Class_Sql_Auftrag_Haupt.kTAB_NAME_Auftrag`. If it does not match, it falls back to `Class_Sql_UnterAuftrag.kTAB_NAME_Unter_Auftrag`. The surrounding code is moving to `Class_Sql_StdZettel` and `Class_Sql_StdZtl_Columns` for the hours sheet. It uses `Class_Sql_AuftragAllg.kTAB_AUFTRAG` and `Class_Sql_UnterAuftrag.kTAB_UNTER_AUFTRAG` for the order tables, and this file is one of the stragglers.

I switch the subquery to `Class_Sql_StdZettel.kFLD_DZtStdB`, `kTAB_STD_ZETTEL`, `kFLD_DZtAftNr` and `kFLD_HZtDt`, and the alias to `Class_Sql_StdZtl_Columns.kDZtStdB`. A sibling builder writes the table prefix by hand in front of the bare column constants. Here I keep using the `kFLD_` forms, which are probably already qualified with the table name. I want to confirm that before relying on it, because an unqualified column inside a correlated subquery could bind to the outer order table. The table-name comparison moves to the new constants as well. The join argument then comes from the same constant that is tested.

The comparison is the part most likely to go wrong. `myGetAuftTableName` decides which name reaches this method, and it is switched to the same two constants, so the two stay in step. But if the string value of the new main-table constant differed from the old one, sub-order handling could be chosen silently for main orders. I need to check that the old and new constants hold identical strings. The same check applies to the alias: code that reads the result column by `kDZtStdB` must use the same value. The null result when nothing is booked stays as before, since the SUM and the comparison are unchanged.

A test should build the SQL for both the main order table and the sub-order table with a fixed cut-off date, and compare it with the text produced before. The same table and columns must appear in the subquery, the same alias must be used, and the right join must be picked for each table name. Once this compiles, I look for remaining uses of the old classes elsewhere in the project, so they can eventually be removed.